The roulette table's sound enum on SoundManager has an unclear name, `bt`. It gives no hint that it holds the game 7 roulette sounds such as ROULETTE_CLICK2 and ROULETTE_CHIPS. Every call site in the Game7 UI reads `SoundManager.bt.ROULETTE_CLICK2`, which is hard to follow and easy to confuse with other sound groups. Please give the enum a descriptive name that says which game it belongs to. Update every reference, including the registration in SoundManager, so the roulette screens and the number input panel still play the same click and chip sounds as before.

The number input panel plays a click sound in HandOKEvent, HandNumberEvent, HandDeleteEvent and HandCloseEvent. It does this by passing `SoundManager.bt.ROULETTE_CLICK2` to LocManager's getSoundName and handing the result to PlaySound. The enum is nested in the partial SoundManager class and documented as "Sounds of the roulette table (game 7)". Its name, `bt`, is unclear and says nothing of that. SoundManager's `cag` method registers it with `RegisterSounds(typeof(bt))`.

I'm renaming the enum to `Game7Sounds` and leaving the members untouched. I could add an alias or a wrapper instead, but the old name has no value worth keeping. A plain rename keeps every call shape the same. I'm not touching the odd names of the methods in SoundManager, such as `cag`, because that would widen the change beyond its purpose.

Every reference has to move with the enum, or the build breaks. That covers the four handlers in this panel, the button handlers in the other Game7 UI class, the two chip-bet methods, and the `RegisterSounds(typeof(...))` call. The registration is the one spot where a miss would not be a compile error if it were written as a string. It uses `typeof`, though, so the compiler catches it as well. I still need to check whether getSoundName or RegisterSounds builds keys from the enum's type name. If it does, renaming the type could change which sound a member resolves to. Most likely keys come from member names, which stay the same, but this needs confirming. A test should pin down that ROULETTE_CLICK2 and ROULETTE_CHIPS still resolve through getSoundName to the same sound names as before, and that the number panel's buttons still play the click.